The grid-building loop in GridManagerPreview names its variables backwards: the one called y walks columns up to GridSize.x and the one called x walks rows. The tile grid must come out exactly the same, but the code should read naturally, with x as the column and y as the row.

Today the outer loop variable is called y and runs to GridSize.x, and the inner one is called x and runs to GridSize.y. Everything then uses the pair as (y, x): the tile name, SetGridPos, localPosition and the GridTiles index. So the first index is already the column along GridSize.x, as the comment says. The behaviour is correct, but a reader who takes x and y at face value will think the axes are swapped. That is an easy way to cause a real bug later, for example when someone adds code that indexes GridTiles[x, y] with the usual meaning.

I only rename the variables: x becomes the outer loop bound by GridSize.x and y the inner loop bound by GridSize.y, used as (x, y) everywhere. The loop order, the names, the positions and the array slots stay the same. The checkerboard test is a sum, so swapping the operands changes nothing. I make the same rename in GridManagerLevelEditor so the two builders match. A test on a grid that is not square should check that GridTiles[a, b] has grid position (a, b), local position (a, b, 0) and the name GridTile_a-b, and that (0,0) is green.